The single-line and multi-line text renderers each carry their own copy of the code that turns a line's glyphs into quads and sends them to the quad batch. The two copies have already drifted apart: only the multi-line one guards against a null glyph array. I want one shared drawing path that both renderers use, so fixes and behaviour stay the same in both.

In this renderer, Draw gets the render parameters for Text. It returns early if the glyph array is empty, but it never checks for null. Then it allocates four vertices per glyph, fills them through Graphics.TextRenderer.GlyphQuads at offset 0,0, opens a batch on the parameters' texture and adds the quads. The multi-line renderer runs the same steps once per formatted line with a running top offset, and it does guard against null. The only real differences are the vertical offset and that null check.

I'll put a protected static helper on the shared base class. It takes the line parameters, a top offset and the usual draw arguments, and it checks for both null and empty glyphs. Both renderers then call it. A virtual method isn't needed because nothing varies per subclass. In this renderer the top offset is simply 0. The small side effect is that null glyphs here now return quietly rather than throwing. A test should check that empty or null glyphs produce no BeginBatch call, and that drawn output matches the old quads.